The files gathered in the monthly payroll pre-entry do not record where they came from: the client, by phone, or by mail. The filing already tracks that origin, but it is lost once a file is listed here. It should be carried with each file, start out as unknown, and survive copying.

DataLohnMonatsdatenVorerfassungDatei holds the identifiers of a filed document, such as AblageFileLfdNr, FkAblageFolderLfdNr, the client and staff keys and the postal category. Its constructor resets each of them, and the copy-from-source routine assigns them field by field. The file's origin is not among them. The filing model already has an enum for it, Ablage.DataAblageFile.eHerkunft, so I reuse that enum rather than define a parallel one and map between the two.

The neighbouring value and absence-type classes are getting their new properties through partial classes in separate files. I do the same here: I make this class partial and put the Herkunft property, backed by SetProperty, next to the value class's. Then I initialise it to eHerkunft.Unbekannt in the constructor and copy it in the copy routine. If that one assignment is forgotten, clones silently drop the origin. Loading and saving this field from the database or the filing probably needs a look elsewhere.

A test should check two things. A new instance must report Unbekannt. Copying from a source with a set origin must carry that value over.